The test helper that runs code on the shared UI thread cannot be called from that thread. A body that is already on it waits on itself and hangs. Tests should be able to nest these calls, for example running a worker from inside UI code, without deadlocking.

Today `Ui.Run` always posts the body to the `work` collection and blocks on a `ManualResetEventSlim` until the UI thread has run it. If the caller already is that thread, the body sits in the queue behind the action that is waiting for it, so nothing ever runs. This now matters because `RunWorker` is about to wrap its body in `Ui.Run`, so that it can install a `WindowsFormsSynchronizationContext` and pump messages through `Ui.WaitFor`. A test that calls `RunWorker` from code already running on the UI thread would deadlock. To recognise the thread, I keep it in a static field instead of a local inside the static constructor, and compare it with `Thread.CurrentThread`.

On that thread I simply call `body()` directly. I do not capture its exception into `ExceptionDispatchInfo`, because it already propagates to the caller with its stack intact. A test should call `Ui.Run` inside `Ui.Run` and check that the inner body runs at once and that the call returns. It should also check that an exception thrown in the inner body reaches the outer one.